The export tests depend on how the test runner sets up the AppDomain. Plugins are looked up under the AppDomain's base directory. That folder is not always where the test assembly and the plugin assemblies sit, so the plugin lookup can fail or find the wrong set. The tests should find their plugins reliably beside the test assembly. The test class should also drop its serial-only collection scaffolding, and a timeout should report a short, stable message.

Each export test spins up an STA thread with a hidden host control and a ControlContext. It builds an ExportController(Of T) and calls LoadPlugins with AppDomain.CurrentDomain.BaseDirectory, then picks the single plugin whose type name matches. Under some runners that base directory is the runner's own folder, or a shadow-copy location, rather than the folder the test assembly was loaded from. When that happens, Single throws because nothing matches. Path.GetDirectoryName(GetType(ExportTests).Assembly.Location) ties the lookup to the test assembly's actual location, which is probably where the build drops the plugins. I prefer that to relying on the runner's configuration. An empty or shadow-copied Location would still be a problem, so that case is worth keeping in mind.

The class is currently pinned to an "Export" collection with DisableParallelization, justified by Mono forms not handling dialogs on two threads. I am dropping that collection definition and attribute. Whether parallel runs are still kept in check some other way, for example by runner settings, needs a look before relying on it.

The join-timeout message currently enumerates Application.OpenForms from the test thread while the STA thread may still own those forms. That is a cross-thread read done only for diagnostics, so I am reducing it to a plain "the export did not end".

The tests should still find exactly one plugin per type name and finish within the 60-second join.